The ChooseASkin test only checks that picking a skin updates the menu. It never checks that the next fight charges stamina to the chosen cat and not to the default one. That charge is the point of choosing a skin, so the test should cover it.

Today ChooseASkin starts level6 with a player that owns skin 3. It opens the skins popup, taps skinBtns_goa3 and closes the popup. It then asserts that SelectedSkin is 3, that the stamina focus id is 3, that staminaCounter_go reads "2/2" and that the popup is hidden. Nothing drives a game after that. A regression where the fight still charges Stamina0 would pass. I extend the same run, because the selection state is already set up there. I tap ui-fight-btn, pick item2, tap goBtn and wait. Then I assert that Stamina3 dropped to 1 from the 2 on the counter and that Stamina0 is 15.

To reach the fight screen the player probably needs some challenge progress, so I seed ChallengeIteration to 5 in the Player setup. That value is my guess at enough progress and still needs a check against the level's gating. The Stamina0 value of 15 is also my reading of the default cat's untouched stamina, and it should be confirmed. The existing Errors check stays last, so any exceptions during the fight are also caught.